The incident XML viewer reaches its error message box through the diagnostic framework namespace. That box belongs with the user-interface code, and the framework is meant to stop depending on the UI, so the viewer's references no longer line up. The viewer should keep working as before. When an incident file cannot be loaded or parsed, the user should still see the error text, with the "Unable to load XML" caption where it is used today.

Each of the viewer's catch blocks (XmlException and the general Exception, in three places) calls Alvovio.Diag.Framework.SdMessageBox.Show with the exception's message. The load path adds the caption "Unable to load XML" and then returns. Elsewhere the framework is shedding its UI ties: the framework file with the try helpers no longer imports Alvovio.Diag.Ui, and its SdException and ReportToAlvovio helpers are being split into files of their own. The message box probably lives in, or now lives only in, Alvovio.Diag.Ui, since Net4 UI code calls SdMessageBox unqualified. So the viewer has to point at the UI one.

I'll add a using for Alvovio.Diag.Ui and change every call to the fully qualified Alvovio.Diag.Ui.SdMessageBox, rather than relying on the short name. The file also imports Alvovio.Diag.Framework, and a leftover type with the same name there would make the short form ambiguous, so full qualification is the safer choice. The arguments and control flow stay as they are: the load method still returns after showing the error, and the two later handlers still fall through to the code that follows. Other callers of the framework-qualified name probably need the same fix, so I'll search for them. The checks are that the viewer builds, and that opening a malformed XML file shows the parser message with the "Unable to load XML" caption and then stops loading.